When a new sumo wrestler arrives, no scrolling comment about it ever appears on the canvas. The expected "new wrestler has come" comment text never shows up. Comments need to actually render so the player sees the announcement, and a test can observe it.

The scene setup in Scenes builds a nikonikoText component under the canvas and hands it to comments. It never gives nikonikoText the canvas it should draw on or the prefab it should spawn for each comment line. Those fields stay unset, so when a comment fires, probably nothing gets instantiated. I'll wire both fields right after the component is created. The canvas field takes canvas.GetComponent<Canvas>(). The prefab field takes a prefab made from a "commentText" object that carries nikonikoTextPrefab. I'll use the same set/prefab/make helpers the file already uses elsewhere rather than changing nikonikoText to look these up on its own. That keeps the scene definition as the single place where dependencies get injected. I still need to check that nikonikoTextPrefab holds whatever text component nikonikoText expects.

The field test should pin the observable result. After a new chara arrives, wait a few frames and "look". Then assert that some object under Canvas/nikonikoText/ shows text ending with the new-wrestler announcement for ざぶとん山.